When the only open protected Word document is closed and its close dialog is answered with Save, Word should quit exactly once, and the edit should end up in the protected file. Today that path probably quits Word twice or never, which breaks session cleanup and anything listening for the quit.

Answering Save in the close dialog probably runs two teardown paths. One saves and then closes the last copy, which shuts Word down. The other is the normal close of the document. If both end by quitting Word, the Quitted event on the office wrapper fires twice, or the second path finds Word already gone. I want one place to own the decision to quit. It should check whether the quit has already happened, rather than suppressing the duplicate event in listeners. Other subscribers may also rely on a single Quitted.

A test should open one protected document and make an edit through the host. It then closes via the dialog's SaveBtn, waits until HasQuit is true, and asserts that Quitted was raised exactly once. After disposal, decrypting the file must show the edited body text, so the save really happened before the quit. Both checks are needed: a fix could quit only once and still lose the edit.